The colour, thickness and z-order accessors on the shape class have names ending in an unexplained "X" (LineColourX, FillColourX, LineThicknessX, ZOrderX). Anyone reading the export code, such as the MIF/MID writer, the GML shape writer and the other exporters, cannot tell what these values are or how they differ from any other colour or thickness the shape might carry. I want these internal members to have names that say what they hold, the values stored with the shape, and I want every caller updated. Exported output must stay exactly the same.

Today the exporters read a shape's styling through internal properties with an "X" suffix. The MIF writer checks whether LineColourX equals -1 to choose between a PEN with pattern 1 and one with pattern 2 and a byte-swapped colour. It does the same with FillColourX for BRUSH. The polyline branch writes a PEN from LineThicknessX and LineColourX directly. Another export path derives bFill, iBrush, bLine, iPen and iStroke from the same three properties, and the GML writer uses them for mpss:lineColor, mpss:fillColor and its visibility flags. Nothing about the suffix says what the values represent. My reading is that they are the persisted styling values, so I am renaming them to SavedLineColour, SavedFillColour, SavedLineThickness and SavedZOrder.

This is a pure rename. I am not changing the getters' bodies, and each call site keeps its current logic: the -1 sentinel checks, the ">= 0" visibility tests, SwapColourByteOrder, and the fallback thickness of 1 when there is no line. I considered adding new properties and keeping the old ones as forwarding aliases. I am rejecting that because the members are internal, so every caller is inside this assembly and can be updated in one pass. Keeping both names would bring back the ambiguity I want to remove.

The risk is a missed call site. The compiler will catch any reference to the old names, so the build itself is the main check. I still need to search the rest of the project for ZOrderX and the other names, including other exporters and UI code. Behaviour should not change at all. A useful test exports a shape with a -1 line colour, one with a -1 fill colour, and one with real colours and thickness, to MIF and GML, and confirms the PEN and BRUSH lines and the lineColor and fillColor elements match what the code produced before.